The media streaming code in Shared.VideoProcessing.MediaStreaming writes the full Axis.MediaStreaming prefix on every use of MediaFrame and IAxisMediaTypeService. This covers the pre-roll buffer, the frame splitter and the write filters. The noise makes signatures hard to read and hides the logic. Please use the short type names throughout these classes, with no change in behaviour.

PreRollBuffer names Axis.MediaStreaming.MediaFrame in full everywhere. It appears in the list field, its construction, AddFrame, GetPreRollFrames and GetAsPreRollFrame, including the constructor call that rebuilds a video frame with the pre-roll flag set to true. MediaFrameSplitter, OnFirstVideoFrameWriteFilter and MediaFrameStartTimeWaitFilter do the same, and the splitter also spells out IAxisMediaTypeService in full. The bare MajorFormat already resolves in this file, so the namespace is probably already imported. I still need to confirm that a using for Axis.MediaStreaming exists, either in each file or as a global using. If it doesn't, I add one rather than keep the qualifiers. I also check whether the qualification was there to resolve an ambiguity, such as another MediaFrame type in Shared.VideoProcessing.MediaStreaming or an imported namespace. If such a clash exists, an alias would be the fallback, but I want plain names if they compile cleanly.

This is a pure rename at the source level. The logic, the pre-roll marking of every frame except the newest, and the public signatures all stay the same. The types stay identical, so the IPreRollBuffer implementation and the IWriteFilter generic arguments still match. No new test is needed. The existing tests for the pre-roll buffer and the splitter, which cover frame order and the pre-roll flag, should pass as they are once the build succeeds.